The payment sheet in the till has three card and cash problems. First, it reports the card terminal as ready whenever a bridge is paired, even when the terminal is missing from the bridge's device list. It also does not update when the terminal appears or disappears while the sheet is open. Second, after a card is declined there is no way back to the choice of payment methods, so the cashier cannot take another method. Third, cash rounding is not counted against the bill, so a rounded cash payment does not close the whole bill.

Today `CardTerminalState` checks only `_card.TerminalKnown`. A paired bridge with no terminal in its device list still shows as Ready. `CardTerminalLabel` already treats the terminal as present only when `_card.Terminal.Value` is non-null, so I make the status use the same condition. The sheet is rendered from `State`, and nothing pokes it when the terminal's value changes. The simplest approach is to subscribe to `card.Terminal.Changed` in the constructor and push an identity update through `State.Update(s => s)`, which makes the view re-read the status. I do this instead of copying the terminal into `CheckoutUi`, which would duplicate a value that the card model already owns. The caller still has to trigger a terminal refresh when the sheet opens. Probably that belongs where checkout opens, not here.

For a declined card, the state sits at `PaymentProgress.Failed` and only `RetryAsync` is offered. I add a small method that clears `Progress` only while it is Failed, so it never disturbs a payment in flight or one that is done. The card model raises an event for it, and the view has to re-arm its confirm guard on failure. Otherwise the form that comes back cannot submit again.

In `PartOf`, the payable comes from `Figures`, and the quote carries `CashRounding`. The part currently records only `f.CashDiscount`, so the rounding difference leaves the bill partly open. I fold the rounding into the discount field, `CashDiscount - CashRounding`, rounded with `Round2`, because the backend already treats that discount as a reduction of the bill. When there is no quote, for example when paying by card, the rounding is zero. Open has to receive the location's rounding setting.

Tests should pin down three things. An unreachable terminal, where the bridge is paired and then gone, offers manual card entry. A decline leads back to a working method choice. A rounded cash payment closes the order.